Several source files carry using directives for namespaces they no longer use, and some point at namespaces that may not resolve at all. That blocks or clutters the build. The wanted outcome is that every file imports only what it needs, so the project compiles cleanly with no leftover references.

This file's header imports Base.Defs.RuntimeDefs, Base.Rendering.Sprites, Base.UI.VideoPlayback.Sequences, PhoenixPoint.Common.Timeline and PhoenixPoint.Common.TutorialEvents. It probably uses none of their types, and some of those namespaces may not exist in the project anymore. The sibling imports stay: Base.Rendering.ObjectRendering, Base.UI.VideoPlayback and PhoenixPoint.Common.UI. So I drop only the more specific children that nothing in the file relies on. I prefer deleting them over adding stub namespaces just to satisfy the compiler, because stubs would hide the real dependency picture.

The same sweep covers many other files, with strays like SETUtil.Common.Extend and PhoenixPoint.Common.View.ViewComponents. One alias in a maths file is repointed at Base.Utils.Maths.Utl, the new helper class. Before deleting each directive I still need to check whether an extension method or attribute in the file comes from that namespace, since such uses don't look like type references. The real test is that the whole project compiles with no missing-type or ambiguous-reference errors.